Sorting a program unit's blocks by block number crashes with a null reference when the unit contains any block that is not an atomic block. This happens both in the main translation path and in the second place where unit blocks are sorted. Non-atomic blocks should be tolerated: atomic blocks still come out ordered by BlockNumber, and any other blocks should go after them instead of stopping translation.

Both sort comparisons cast each ICABlock with `as ICAAtomicBlock` and read BlockNumber straight off the result. For any block that isn't an ICAAtomicBlock the cast yields null, and the comparison throws inside List.Sort, so the whole unit fails. The comment at the first sort says byte offsets computed in preprocessing assume sorting by BlockNumber, so the order of the atomic blocks must not change. I still need to check how that preprocessing step places non-atomic blocks.

My plan is to give non-atomic blocks the key int.MaxValue in the comparison. That sends them to the end and keeps the atomic ordering exactly as it is. I'd rather do that than filter them out, because dropping blocks would change what gets translated. Two things to keep in mind. List.Sort isn't stable, so the relative order of several non-atomic blocks, or of an atomic block whose BlockNumber is int.MaxValue, can still change. The comparison also has to stay consistent, which a plain integer key guarantees. The same comparison lives in two places and both need the fix. A test should sort a mixed list and check that the atomic blocks come out in ascending order, the non-atomic ones land last, and nothing throws.